The residence management page no longer compiles against the current string-resource and UI-enum definitions. Localized strings are looked up through short resource IDs that do not resolve, and the red delete buttons on the home row and the floor rows use a text-alignment value that is not accepted. Other user-center pages have the same problem with inconsistent ID paths and alignment names. I want the residence page, with its home info, floor list, room list, delete confirmations, floor dialogs and address picker, to build cleanly and show the same text and centred labels as it should.

Every user-facing string on the residence page is fetched with Language.StringByID or assigned through TextID, using IDs like R.MyResidence_clickShuiFuXinXi, R.Online_delete, R.Residence_floor and R.Residence_floorHintText, referenced directly on R. The shared pages nearby show the same pattern being corrected: their IDs move to R.MyInternationalizationString.*, and a couple of password pages move from R.LocalApp.StringOK to R.MyInternationalizationString.OkMsg. So the string constants probably live in the nested MyInternationalizationString class, and the flat references on this page no longer resolve.

The fix I plan is to fully qualify each ID through R.MyInternationalizationString and keep the same member names. I could add aliases or a flat static class on R so the old short names keep working. That would hide the inconsistency, though, and split the lookup convention across the codebase. The other pages are being moved to the qualified path, so I'll do the same here. The member names stay the same, so the displayed text should not change, but I still need to check that each name, such as Residence_SameFloor, Residence_address_title, Residence_save, Share_JustLookAt and MyRoom_NewRoom, actually exists in that class.

The second break is TextAlignment.MiddleCenter on the two delete buttons: the one added to rowHomeName and the one added to each floor frameRow. Sibling controls are normalising CENTER, AlignCenter and similar spellings to TextAlignment.Center, so I'll use Center here too. The enum probably has no MiddleCenter member. For Gravity I see CenterHorizontal used elsewhere, but this page's hunks don't involve Gravity, so I'll leave that alone.

Edge cases are small because the logic doesn't change. The floor-name validation still rejects an empty name with the same hint text the dialog shows. It still rejects a duplicate name unless the matching key is the floor being edited, which is the thenKeys != keys check. CreatOrEditorFloor still sets the "floor" title first and overrides it with the rename title when keys is not empty. The template branch still sets btnEditor.Text to the "just look at" string and returns before any delete control is added. The address picker still gets the title and save strings as the same arguments.

Other files need the same treatment, and some already show it: the shared-content pages, the password pages, the door-lock dialog and the user QR-code page. One Tip changes its AMPopTipDirection from Center to None, which probably reflects another enum rename. I should search the project for any remaining unqualified R.<Name> references and stray alignment spellings so the build is clean as a whole, not file by file.

For verification, the main check is that the project compiles. After that, a quick UI pass on this page should confirm that the delete buttons show centred "delete" text, and that the delete confirmations for the home, a floor and a room show the right messages. It should also confirm that the floor dialog shows the create or rename title and the hint, and that an empty or duplicate floor name gives the matching tip. If there are unit tests for resource IDs, one could assert that each referenced MyInternationalizationString ID returns a non-empty string from Language.StringByID.